Several public helpers in the astrology code have misspelled names. Examples are TancateTable, InserInPanchaga, DeleateAccessRecord, GetSqlDataYogaDetailes and the Jupitar planet member and methods. The misspellings make the API hard to discover and search, and they tend to spread into new code. The names should be spelled correctly everywhere, with callers and tests updated to match, and with no change in behaviour.

The SqlData helpers still empty a table, insert a Panchanga row and delete a record the same way; only their names are wrong. The same goes for the planet position member spelled Jupitar, which the rasi-turn and horoscope code call in several places. The tests in this fixture call SqlData.TancateTable for "RasiTurn" and "Panchanga" and call SqlData.InserInPanchaga directly. Once the methods are renamed those calls stop compiling, so they have to move to TruncateTable and InsertInPanchaga. I am renaming outright instead of keeping obsolete aliases. The project is a single solution, so every caller can be fixed at the same time, and aliases would keep the typos in IntelliSense.

There are things to watch. The public string field Jupitar on the result class may be bound by name in UI or report code, so that binding probably needs a look. Any database column or resource key spelled the old way must keep its text, because only C# identifiers change. The existing tests already pin the behaviour down: truncate-then-insert on RasiTurn works, and a missing Panchanga table still throws SqlException from both renamed methods.